The AWG code that copies the scope waveform between the time rulers works out for itself whether both time rulers are placed and how a ruler time maps to a sample. That logic is duplicated in the viewport grid's follower and the graph's cursor readout. The AWG should reuse one shared answer so these places cannot drift apart.

Right now the `MainViewportGridViewModel` helper that hands ruler times to a callback checks `Get(RulerKind.Time, null, 0)` and index 1 on the followed rulers inline. The AWG's sample-trimming code does the same two pattern matches on `SelectedGraph?.Rulers`. It then turns each time into a sample with a local `Index` function that rounds `time / SampleInterval` and adds `TriggerIndex`. The graph's cursor readout repeats that same rounding formula. I'll expose a nullable `TimeRulers` (start, end) tuple on the grid view model. The callback and the AWG will read it, so the AWG no longer needs the Rulers namespace. The time-to-sample step moves onto the buffer as `IndexAt`.

One thing needs care. `IndexAt` may return indices outside the buffer. The AWG clamp at zero must stay at the call site, and it has to cover both ends so the `Take` count can't go negative. The cursor readout keeps its own clamp to `SampleCount - 1`.

The `moved` handler will now read `SelectedGraph` instead of the captured `rulers`. That is probably equivalent as long as `Follow` keeps the two in step, but it still needs a look.

A test should check these cases:
- `TimeRulers` is null when either time ruler is missing.
- It returns the pair unordered.
- Trimming with reversed rulers yields the same samples as with ordered ones.